The tests that check the "Falla en la autenticación" failure use garbage ciphertext that is still valid hex, such as "0A1B2C" and "0A1B". Whether such input fails can depend on how decryption treats short blocks. The tests should use input that is plainly malformed.

Today the login test passes "0A1B2C" to f_str_desencriptarLogin and expects a message starting with "Falla en la autenticación. No se encuentran las credenciales. [". The password-change test passes "0A1B" as the current password to f_str_cambiarClave and expects "fallo|Falla en la autenticación". Both strings are well-formed hex. So the failure depends on the decryption step rejecting a short ciphertext, and that behaviour probably varies with the provider or padding. Those assertions then test more than the intended rule, which is that undecodable credentials give the authentication-failure message.

I am switching both inputs to "XYZW". It has an even length, so the failure comes from the characters not being hex, not from odd-length splitting. I am not tuning some other hex value until decryption happens to fail, because that keeps the same dependency on the cipher. The prefix assertions stay as they are. The successful round-trip before each check must still pass, so only the malformed-input path is pinned down.